The indicator class does not line up with the rest of the application. It expects an application type, a quotes object, a settings object and table constants under names the other components don't provide, so it can't work against the real app object. It should read quotes, the indicator table and user configuration from what the application actually exposes. Signal scoring must use the configured weights and the upper and lower yellow limits. The indicator periods and current level need to be real, persisted user settings. Without this, no indicator values, signals or traffic light can be shown.

Right now the indicator keeps a reference typed as MainApp. In its calculation routine it clears and refills the indicator table through app.Quotes.dsQuotes and AppConstants.Tables. It pulls open, high, low, close, volume and date through app.Quotes getters. Periods, weights, SignalLimit, MinLevel and CurrentLevel all come from app.Settings. The other components work against a different surface. The form hands in an application object of type de12d1 and reaches quotes through hs28h11, with the dataset du11d239 and table keys under tq72t297.oh54o267. Configuration lives on kv39k9, which now has readable members such as WeightRSI, WeightMACD, ReadFromCSV and SerialNumber. So the cause is a naming mismatch. The indicator talks to objects that the rest of the project doesn't provide.

I'll retype the field and the initialize parameter to de12d1, then route every access through the real members. The indicator and quote tables become tq72t297.oh54o267.ym91y269 and tc71t268. The per-bar getters become the hs28h11 methods; which one returns open, high, low, close, volume and date has to match their use in the quote-loading code. ei16e251 is used for both close and LastClose, as GetClose was before. The weights map onto the names the update routine writes: RSI level to WeightRSI, RSI trend to WeightLastRSI, MACD to WeightMACD and WeightLastMACD, volume A/D to WeightVolumeAD and WeightLastVolumeAD, stochastic to WeightFastSTO and WeightLastFastSTO, price trend to WeightLastPrice. The old SignalLimit and MinLevel thresholds become UpperYellowLimit and LowerYellowLimit. That fits the traffic-light meaning, where a green score below the upper limit only shows when the current level is at least the lower limit. The lower limit should still be checked against its other uses before I rely on it.

I could have added a thin adapter exposing the old Quotes and Settings names. That would leave two vocabularies for the same data, and the form and data class have already moved to the real names. Pointing the indicator straight at the application object keeps one path for data.

The configuration class has no indicator periods or current level yet, so I'll add VolumeADPeriod, RsiPeriod, FastMaPeriod, SlowMaPeriod, MacdPeriod, StochKPeriod, StochDPeriod and CurrentLevel to Users as string properties, like its other settings. Because they are strings, expressions like i >= SlowMaPeriod - 1 rely on implicit conversion. A missing or non-numeric value will probably throw or coerce unexpectedly. The IIf/IsNumeric guard only protects the limit comparison inside the loop. The comparison after the loop uses the limits raw. I need to confirm that loading and saving configuration fill these new fields; otherwise every period starts empty.

The form subscribes to CalculationDone, SignalsCalculated, ExtensionsCalculated, RetracementsCalculated and DataCleared and calls ResetValues on cc8c8, which is probably this indicator. DataCleared is declared here. The rest still need a look so the handlers attach. Behaviour should otherwise stay as is: the table is rebuilt from row zero and needs at least two quote rows. MACD stays zero until index SlowMaPeriod - 1. Values are written with a comma separator, and bars with zero Rsi or Macd get no signal.

A test should load a small fixed quote set with known settings. It should check that the indicator table has one row per quote with matching indices, and that MACD is zero before the slow-period index. It should also check that a bar with RSI at or below 30 adds the full WeightRSI to green. Row 6 should carry the green score only when it is below UpperYellowLimit and CurrentLevel is at least LowerYellowLimit. A single-row quote table should leave the indicator table empty.